When a region centre cannot hold a road, because it sits on a diagonal slope, has a tree on it or has a building, the road network fails to connect that region. Pathfinding to it fails and the game logs "find path" or "place path" errors. Such regions should still be joined, with the road ending on a buildable tile right next to the centre.

Today the cost function returns int.MaxValue for any tile whose World.Block.blocked flags include BlockReason.CantBuildNetwork. A region centre on a tree or a diagonal slope is therefore unreachable, and _pathfinder.FindPath(from, to) gives up. My plan is to remember the destination in a _target field and exempt only that tile from the CantBuildNetwork check. The search can then step onto it, and afterwards I trim it from result.tiles when IsRoadOrBuildable(to) is false. I prefer this to picking a substitute neighbour as the destination up front, because the search then chooses whichever neighbour is cheapest.

The start tile gets the same trim when it cannot hold a road. I only do that when tiles remain and the path was found, so a trimmed path never goes out of range. The start needs no exemption, since the search probably never costs its own origin. A test on seed 12 should pin this down. That seed has one centre with a tree and another on a diagonal slope. The test should assert that no path errors are logged, that some centre is blocked by DiagonalSlope, and that every region centre has a road on at least one dir4 neighbour.